The Help menu item in TransMovie sometimes falls through to the "not found" path, or opens nothing, even though the help file ships beside the program. This happens whenever the app is launched from a different working directory, such as a desktop launcher or a shell elsewhere. Help should open no matter where TransMovie is started from.

In helpToolStripMenuItem1_Click, a FileInfo is built from the bare name "TransMovieHelp.chm". The existing comment already says this resolves against the current working directory, not the executable's folder. So the Exists check looks in the wrong place whenever the process isn't started from its install folder. Even when the check passes, xdg-open is handed the same relative name. That works only because the desktop viewer probably inherits that same working directory.

I'll build the path from Application.StartupPath with Path.Combine. Then I'll pass file.FullName to xdg-open, so the check and the launch always point at the same absolute file. Because install paths can contain spaces, I'll wrap the path in quotes. Otherwise the argument string would split apart. The else branch stays as it is. A test should start the app from an unrelated directory and confirm the file is found and handed over by absolute path. A second case should use an install path that contains a space.